The WhatsApp adapter reports media states under names that do not match the shared messenger vocabulary the other adapters and the streaming path use. Stored media, cached-preview-only media and absent media should be reported consistently, so callers and the media stream treat a preview-only WhatsApp item the same way they treat one from any other messenger.

Today `CompleteMediaAsync` looks the file up through `FindMediaAsync`. It returns `Unavailable` when nothing is found, and otherwise `Preview` or `Available`. The stream path in the same adapter gates on `Available or PreviewOnly`, so the name written for a cached preview and the name tested for streaming do not agree. I am moving the adapter to the shared states: `Missing`, `Resolved` and `CachedPreview`. The stream check will test `Resolved or CachedPreview`, the same values this method produces. I will also call the backup lookup helper, `FindBackupAsync`, which I believe is the current name; that still needs a look. I am changing only names. The preview-only decision, the JPEG name and MIME substitution, the rule that uses the recorded byte length only when the found size is zero or less, and both explanatory messages all stay as they are.

The same rename has to reach `ResolveMediaAsync`, which should delegate to `CompleteMediaAsync`, and the avatar or preview resolver. Completeness and schema values in the other adapters need the same treatment. Tests should pin three cases: no source gives `Missing` with the unchanged message, a thumbnail-only hit gives `CachedPreview` and actually streams, and an original file gives `Resolved`.